When a database has both the ScheduledDay and DigestDayOfWeek columns on the notification settings table, the day a user saves for a scheduled digest is not the day that comes back when their settings are loaded. Saving writes one column and loading reads the other, so the choice looks like it never sticks. Loading and saving should use the same column. Separately, if saving a setting keeps failing with a DeliveryMode-related SQL error, the fallback path should give up after one retry and report the error, not keep retrying.

GetForUser builds its SELECT from whichever setting columns exist. For the ScheduledDay output it currently prefers s.ScheduledDay and falls back to s.DigestDayOfWeek. The save path further down does the opposite: it picks DigestDayOfWeek when HasColumn("DigestDayOfWeek") is true and only otherwise writes ScheduledDay. The comment there even says this is the reverse of the read order. On a schema that has only one of the two columns this makes no difference. When both exist, writes go to DigestDayOfWeek and reads come from ScheduledDay, so a saved day is never seen again. I'll make the read prefer DigestDayOfWeek, matching the write. Changing the write instead would also work, but DigestDayOfWeek is probably the column the rest of the digest logic relies on, so the read is the side to move. I'll update both comments so they describe one shared order. With neither column present, the read still returns NULL.

In SetUserEnabled, any SqlException whose message mentions "DeliveryMode" sets _hasDeliveryModeColumn to false and calls SetUserEnabled again. If the retry fails with a message that also mentions DeliveryMode (for example a problem unrelated to a missing column), the same filter catches it again. That means another recursive call, and possibly unbounded recursion. I'll add a condition to the filter so it only matches while _hasDeliveryModeColumn is not already false. That field is probably a nullable flag, where null means not yet checked. This allows exactly one fallback attempt, and a second failure reaches the caller.

Tests should set up a schema with both day columns, save a day, and check that GetForUser returns that same day. I'd also keep single-column cases to confirm the fallback still works. For the catch, a test should make the DeliveryMode error repeat and confirm SetUserEnabled throws after one retry rather than recursing. It is also worth checking whether any other query reads these columns and still assumes the old order.